Reading the native product stock filter ("fliter_soldout" in the global settings dictionary "f") does not work correctly: the script evaluation call gets an argument typed in a way that does not fit its signature. The filter state should be read reliably so sold-out filtering reflects the game's setting.

The stock-filter lookup calls input._controller.EvalScript("f", ...) with a null second argument that is explicitly cast to ScriptDictionary. It then TryCasts the result to ScriptDictionary and reads "fliter_soldout" with a default of false. The cast on the argument is the problem. The second parameter of EvalScript is probably not ScriptDictionary, or the cast picks an unintended overload. Either way, the call does not bind as intended, and the settings read can never succeed.

Dropping the cast and passing a bare null lets the compiler bind to the real parameter type. I don't want to guess at another type to cast to. I still need to check that a bare null doesn't become ambiguous if EvalScript has several overloads. The rest stays as it is: the null-settings failure report, the default of false for a missing key, and the exception path that logs and speaks "product_filter_failed". A test should confirm that a true "fliter_soldout" value comes through as true and a missing entry reads as false.